The PuzzleGate class uses cryptic names that make it hard to follow. The field holding the linked nodes cast to puzzle elements is called `linkedp`, and the loop variable in `Active` that walks the gate's sprites is just `i`. I'd like clearer, self-describing names so future readers can see at a glance what each one holds. Gate behaviour must not change.

At present `_EnterTree` allocates `linkedp` with the same length as `linked` and casts each entry to `IPuzzle`. `CheckLinked` then walks that array and returns false as soon as an entry is null or not `active`. The name `linkedp` barely tells you it is the typed counterpart of `linked`. In `Active`, the foreach over `sprite` uses `i` for a `Sprite2D`, which reads like an integer index and clashes with the real index loops elsewhere in the class.

I'll rename the field to `linkedPuzzles` and the sprite loop variable to `gateSprite`. I'll keep the integer `i` in the indexed loops, where it really is an index. The field is private, so its uses should be limited to `_EnterTree` and `CheckLinked`, but I still need to search the rest of the class for any other reference to `linkedp` before calling the rename complete. I won't rename the exported `linked` or `sprite` fields. Exported members are probably bound to values in scene files, and renaming them could silently drop those assignments in the editor.

Behaviour stays identical. The cast still throws `InvalidCastException` for a node that doesn't implement `IPuzzle`, and the null and inactive checks are unchanged. No new test is needed, but existing gate scenes should still open exactly when all linked puzzles are active.